When a probe channel has no calibration, the calibration panel shows only "Not Calibrated" and hides which probe is plugged in. A data record that carries a measured temperature is also missing from the data table. Both should show, so readings and probes stay traceable.

The form tests pin the current behaviour. For an uncalibrated channel, lblCalData_TEMP has "CH4:" followed directly by "Not Calibrated", with no probe ID, even though calibrated channels such as CH3 carry their data. In the table test, the first record has no temperature and fills columns 7 to 9 with "25.0", "°C" and "MTC". A second record that adds Temperature_C=20/M leaves lstDataTable with a single item, so that record never shows up. I will change the form code that builds the label and AddTableDataRecord. These tests must change with it, or they will keep asserting the old output.

The label test should expect the probe ID line ("ID:PT D 0004") between the channel header and "Not Calibrated", so the order is checked and not only that the text is present. The table test should stop asserting a single row. It should instead check that the second row exists and that column 7 holds the measured value as "20". That is the raw text, not "20.0". I should make sure the formatting in the form really gives that text.